The main menu code picks entries out of its root transforms and its big bonus buttons by bare numbers such as 0, 1 and 2. Nothing says which slot is the logo, which is the button panel, or which button is gift, skin or reward. That makes the menu code hard to read and easy to break if the arrays in the scene are reordered. The menu should refer to each root and each big button by a meaningful name. This matches the wider cleanup of magic numbers in the project, and how the menu behaves must not change.

Right now MainMenu indexes _roots and _bigButtons with plain integer literals. At setup, slot 0 of _roots gets an x-axis tween whose target is its x position minus the camera's full WorldSize.x. Slot 1 gets a y-axis tween whose target is its y position minus HalfWorldSize.y. OnClose pushes slot 0 right by twice the world width. For the big buttons, slot 2 is cast to RewardButton in OnConsumeReward. In ProcessBigButton, slot 1 is cast to SkinButton and scaled, and slot 0 is shown when Gift.GiftValue is above zero. These meanings exist only in my head and in the inspector order, so the literals are the problem.

MainMenu already has nested ERoot and EBigButton enums. I take Logo as slot 0 and Buttons as slot 1 for the roots, and Gift, Skin and Reward as 0, 1 and 2 for the buttons. That is where the references will point. I cast each member to int at the use site. I'm not adding named int constants, because the enums already describe the slots and other files in this cleanup do the same. TutorialMenu indexes _muteButtons with (int)MuteButton.EType, and PoolCollection sizes its array with (int)LevelGenerator.EElementType.Count. Staying consistent with that is better than mixing styles. A dictionary keyed by enum would also be clearer, but it would change how the arrays are serialized in the inspector. That is a bigger change than a readability pass needs.

The key risk is the enum values. The cast only keeps behaviour the same if Logo is 0, Buttons is 1, Gift is 0, Skin is 1 and Reward is 2, in that declaration order with no explicit values that shift things. I need to check the enum declarations before relying on them. The array sizes are still taken from _roots.Length, so I am not sizing anything from an enum count here. If someone later adds a root to the enum but not to the scene array, indexing could go out of range. That would fail the same way it does today.

Nothing else should need editing for this file. The serialized arrays and their order in the scene stay as they are, and every other menu method keeps its logic. I should still search the rest of the file for any remaining literal index into _roots or _bigButtons, so that none are left behind.

This is behaviour-preserving, so a test should pin down the current results. After setup, the logo root tweens on "x" toward its x minus WorldSize.x, and the buttons root tweens on "y" toward its y minus HalfWorldSize.y. OnConsumeReward reaches the RewardButton. In ProcessBigButton, the unlock case shows and scales the skin button. Otherwise a positive gift value shows the gift button, and failing that the reward button is shown when AdsController.RewardCase() holds. A cast failure or a wrong button showing would mean the enum order is not what I assumed.